In the Personalakte onboarding batch page, two things fail silently. If no Google access token can be obtained, creating the employees does nothing visible: no error appears and the page does not move on. Resending the barcodes gives no feedback at all, whether it succeeds or fails, because nothing reacts to its result. Both actions should behave the same way. On success they should move to the finish page. On a missing token or any other failure they should show an error alert with the error code, so users know whether the action worked.

Today both commands, CommandMitarbeiterAnlegen and CommandBarcodesVersenden, call ModelGoogleOauth.GetAccessToken. When the token is null they return a bare new LohnResult(). The comment already admits this is neither success nor the missing-settings error. The only subscriber is on CommandMitarbeiterAnlegen. It moves to ModelPersonalakteOnboardingBatchSeiteFinish when Fehlermeldung equals KeinFehler and otherwise shows an alert built from the "Global-Fehler" translation and the code. CommandBarcodesVersenden has no subscriber, as its comment says, so its result is simply dropped.

The problem has two parts. First, the null-token path returns a result whose Fehlermeldung is whatever LohnResult defaults to. I probably shouldn't rely on that default for anything meaningful, and if it happened to equal KeinFehler, the create path would even move on as if it had worked. So I will set Fehlermeldung explicitly to LohnResult.eFehlermeldung.KeinZugriff on both null-token returns. That names the real cause, no access, and lands in the error branch. I considered throwing instead, but the command pipeline and subscriber are built around LohnResult values, and a thrown error would need separate handling through ThrownExceptions. Returning a typed error keeps one path. Second, I'll add a subscriber to CommandBarcodesVersenden that mirrors the existing one. It observes on RxSchedulers.MainThreadScheduler, goes to the finish page on KeinFehler, and otherwise calls AlertBar.SetErrorAlert with the same message. I'm keeping the resend path's behaviour of not setting IsBusy as it is; that is a separate matter.

Edge cases: a null result from WebApiLohn.Execute is still ignored by both subscribers, because of the outer null check. In the new subscriber I can drop the redundant second null check that the old one carries. The comments need updating too. The token comment should say the result is KeinZugriff and is shown as an error. The resend comment should no longer say the result has no subscriber. The page-transition comment should refer to KeinFehler rather than "Erfolgreich", since that is the value actually compared. I should also check whether moving to the finish page after resending barcodes is really what the finish page expects, but matching the create flow seems to be the intent.

A test should pin down three things. A null token on either command must produce a result with Fehlermeldung KeinZugriff. Each command, given that result, must raise the error alert and must not navigate. Each command, given a KeinFehler result, must navigate to the finish page.